Moving a nested designer changes its size instead of only its position. When a row lays out its children and moves the second one into place, that child ends up narrower or wider than it should, so the row no longer ends at the designer's right edge. Setting Location should shift the block and leave its size alone.

Today the Location setter treats a move as shifting both edges: it calls AddToLeft(dx) and then AddToRight(dx), and likewise AddToTop and AddToBottom for dy. The old comment says it outright: AddToRight is checked against the minimum size, while AddToLeft is not. So the two halves of a move are not symmetric. Also, AddToLeft only moves enabled panels anchored Left. The result is probably that a move can come out with a different size. When a row designer places a nested designer, its right edge does not land where it should.

Rather than trying to make the edge methods agree with each other, I'll have the setter do a plain translation. It offsets every child in iDesignables by dx or dy, updates location, and raises OnLocationChanged once per axis that actually changed. Anchoring and minimum size don't bear on a pure move, so bypassing the edge methods is right. The AddToLeft doc comment has to drop its mention of being paired with AddToRight. A test should lay out a horizontal row of two nested designers at 200×100. It should assert that the right one's X plus its width equals 200 and that its height stays 100.